The purge context keeps the cutoff day in a narrower type than the 64-bit day numbers the ledger steps compare it with. That forces casts and mixed int/long arithmetic where the opening day is computed. The cutoff day should be a 64-bit day number like the others, so the comparisons are uniform.

Right now the opening-day calculation casts ctx.CutoffDay to long before passing it to Math.Min with firstKeptDay. The other branch of the conditional uses ctx.CutoffDay with no cast. The result has one subtracted, then EpochDayNumber subtracted, and is multiplied by 86_400_000_000L to get microseconds. The cast exists only because CutoffDay is probably still an int while firstKeptDay is a long. I am widening CutoffDay to long in the context, which makes the cast redundant here. I drop it rather than leave a misleading conversion behind. I don't want a helper or a separate local for what is now a plain same-type Math.Min.

Other places that read or assign CutoffDay still need a look for casts or narrowing assignments that no longer compile or are no longer needed. A test should pin down the example in the comment: cutoff day N with the first kept row on day N-3 gives opening day N-4. When firstKeptDay is 0 or less, the opening day should be CutoffDay - 1. A third case should have firstKeptDay later than the cutoff, so the cutoff wins the Math.Min. For each case, check that openingDayMicros equals the day offset from EpochDayNumber times 86,400,000,000.